RenderCovered in CardFactory clears its new render texture to a grey colour by hand: it saves the active render target, switches to the texture, clears, then restores the target. Replace this boilerplate with a single reusable clear call, so the active target is handled the same way everywhere and covered-card output stays identical.

Right now RenderCovered builds a RenderTexture whose size is at least 1 by 1, taken from the rect. It then swaps RenderTexture.active to that texture, calls GL.Clear with depth and colour both set and a grey of 0.75, and restores the previous active target. The save, switch and restore sequence is a common pattern, and getting the restore wrong in any copy leaves later rendering pointed at the wrong target.

I plan to call the Clear extension on RenderTexture from the ExtensionMethods namespace, passing the same colour, and add a using directive for that namespace. That helper already lives elsewhere in the project, so it probably wraps the same sequence. I still need to check that it clears both depth and colour and restores the previous active texture, because otherwise the behaviour changes. A test should confirm that the returned texture's pixels read back as (0.75, 0.75, 0.75, 1) and that RenderTexture.active after the call is the same as before it.